This command file no longer fits the current shape of the shared API. The floor-height setting is now read by floor index directly, not through a getter method. The property-type argument to SetPropertyValue should express how the value may be edited, not that it is a string. The nested undo-info class for changed parts also needs to be reachable from other code in the assembly. The goal is a file that compiles against the updated libraries and writes the luminaire properties as ordinary user-editable values, so lighting data and undo keep working as before.

The file does three things that touch the changed API. When it builds floor lines, it reads the floor height for a given index through FloorHeightSetting.get_FloorHeight(index). It then sets the line's base point at that Z and scales the viewport's BasePlaneVector by 1000. When it records luminaire data, it calls SetPropertyValue many times with PartsDataTypes.String as the last argument. These calls cover Lp_H_Name, Lp_Name1, the flux, lamp count, maintenance factor, colour, wattage, the three Lp_Sunpo sizes, the utilization factor, and the emergency-lighting count and entries. The undo record ChangePartsBackupInfo is declared as a private partial nested class.

The floor-height access is the easiest part. FloorHeightSetting now exposes an indexer, so I read this.database.FloorHeightSetting[index] and keep the rest of the floor-line construction as it is. The meaning should not change: the same index still yields the same height. I want to confirm the indexer uses the same index base as the old getter, so floors do not shift by one.

The property-type argument needs more thought. In the related command files, the same kind of call now passes PartsDataTypes.ReadWrite, and in an entity file one system-maintained key, AggregateBunruiKey, gets SystemOnly. That tells me the argument now says who may edit the value, not what kind of data it holds. The luminaire properties come from the selected lighting data and should stay visible and editable in the property UI, so ReadWrite fits them all. I considered SystemOnly for derived values such as the utilization factor or the emergency-lighting count. Those have always been written the same way as their neighbours, though, and I have no reason to hide them from users. The branch that writes Lp_EmergencyLighting.Count with the raw nCount should get the same treatment as the branch that passes nCount.ToString(). That keeps the two writes of one key consistent.

Making ChangePartsBackupInfo internal is about visibility only. The class is partial, and some other code in the assembly probably needs to build or read these undo records. Internal allows that without exposing the type outside the assembly. I still need to check where else it is referenced, and whether the other partial declaration agrees on accessibility. Partial declarations that state conflicting modifiers will not compile.

Some edge cases. The per-index keys for emergency lighting ("Lp_EmergencyLighting" plus loopIndex) and the illuminance keys keep their names, so the stored data stays readable. Existing drawings saved with the old type marker may load with a different editability flag. That depends on how the property store handles the marker, and I should check it rather than assume. Other command files are moving to ref parameters on geometry helpers and to ReadWrite on SetPropertyValue as well. This file has to be consistent with them, or the project will not build as a whole.

For testing, I want three checks. First, floor lines land at the expected heights for several floor indices, including the first and the last. Second, after assigning a luminaire, each Lp_ property holds the expected string value and is flagged as user-editable. Third, undo of a parts change restores the recorded name and properties through ChangePartsBackupInfo just as before.